The DIO and power update handlers, UpdateNngDIO and UpdateNngPower, each read the model from the message into a one-use local and then assign it. It adds noise to otherwise one-line handlers. They should read as plainly as possible without changing what they store.

UpdateNngDIO and UpdateNngPower each call msg.GetNngModel with the right type, keep the result in a local (dio or power), and then assign it to NngDIOEntity or NngPowerEntity. The local is never read again and does no validation or transformation, so it adds nothing. I can assign the result of GetNngModel straight to the property. The same deserialization call runs, and the same instance ends up stored.

The comment in UpdateNngDIO says that DIO and power are replaced as whole objects and raise no event. It stays above the assignment because it still describes what the code does. That limitation is a separate concern and this tidy-up does not touch it. The cleanup is purely cosmetic, so no new test is needed. An existing or simple test that publishes a DIO or power message and checks that the entity property holds the deserialized model should keep passing unchanged.